Belrator_BtypeCusLode, the class linking a Btypeid to a Lodeid, is read-only through LINQ to SQL because it maps no primary key. Inserts, updates and deletes of these link rows fail. We need them writable through the data context like other entities.

Right now the Belrator_BtypeCusLode mapping to dbo.Belrator_BtypeCusLode declares no primary key, so LINQ to SQL treats the entity as read-only. It can be queried, but submitting a change for it fails. The simplest key candidate is Num. It is already mapped as an identity column (Int NOT NULL IDENTITY, IsDbGenerated) with AutoSync.Always. Marking Num as the primary key lets the change tracker identify rows, and that makes writes possible. I prefer that to a composite key on Btypeid and Lodeid, because I can't confirm the pair is unique.

Once Num is the key, AutoSync.Always is the wrong setting. A primary key's value never changes after insert, so re-reading it on every update is pointless. OnInsert fits an identity key. The class summary and the Num doc comment both describe the old behaviour and need to be reworded. A test should insert a link row, then check that Num comes back populated, that an update and a delete on the same entity succeed, and that Num is unchanged after the update.